The report header code reads the model type, the response variable label, the category names, the group count and the confidence wording from a shared global regression state. It does not read them from the data set the report was built for. When more than one analysis exists, or the global state has been replaced since the report was set up, the title and column headers can name the wrong variable or category, or take the wrong layout. The header should describe only the data set its own report holds, so that each report prints consistent and correct headings.

Right now the header routine branches on RegressionData.ModelType three times: once to pick a title line, once to pick a ruler and its fixed cell count, and once, in the shared 4–6 and 14–16 branch, to pick the label and weight strings. It fills the header cells from RegressionData.ReportData.VariableLabels(RegressionData.BatCol), from Categories(0).C(...), from GroupCount, from UnPath and from ReportData.df(...).Label and Intercept. Every one of these is a read of module-level state. The rest of the routine is per-report: _report, _rulers, _sortOrder, _subModel and the _raw* arrays. So the values in the header can drift away from the object producing the report. The other reporting code is moving the same way, from AnalysisState2 to _analysisData and from PW.Work to PW.Fit, so this routine is the one still tied to the old global.

The fix is to read everything from the report's own data set, _dataSet, and to use that type's member names. The label array becomes VLab, the response column index becomes ResponseIndex, the category array becomes Cat, and the confidence wording that used to be UnPath becomes ConfidenceText. The df(...).Label and Intercept reads keep their names and only change their root. I still need to confirm that the data set type exposes all of these with the same meaning and indexing, and that _dataSet is set before this routine runs. Another option is to copy the global into a local at the top of the routine. I prefer not to: it would keep the hidden dependency and only make it shorter.

The behaviour should stay otherwise the same. Model types 11–13 and any unlisted value still get no title and no header rows. In models 1–3, slots 1–4 of _rawWeights are filled only when GroupCount is 2; otherwise they stay Nothing and the cells print empty. In the branch shared by 4–6 and 14–16, the ModelType < 10 test still picks the label and weight strings. I'm not changing the index limits either. The category loop starting at column 3 has an upper bound of 7. The stepped loop over columns 3, 5 and 7 has an upper bound of 8. The 10-character label cutoff stays, and so does the subtraction of Intercept from ActiveIndex. Only the source of the values changes.

One subtlety is the titles for models 8–10. They join the response label with Cat(0).C(_sortOrder), so Cat(0) on the data set must hold the same categories that Categories(0) held on the global. If the data set uses a different base or ordering, the title would name the wrong category without any error. The same applies to ResponseIndex compared with BatCol. If one is zero-based and the other one-based, every header cell holding the response label would shift by one variable.

Other places that still read RegressionData for header or title text probably need the same treatment. Otherwise one report could mix values from two sources. I'll search for remaining uses of RegressionData in this class, and I won't remove the global until its other users are checked.

A test should build two data sets with different model types, response labels, categories and group counts. While the global holds one of them, the test should run the header for a report bound to the other, and check that the title, the response label and the category cells come from the report's own data set. It should also cover GroupCount 2 against a different count for models 1–3, model type 5 against 15 for the label and weight strings, and a df label longer than 10 characters so the generated code uses Intercept.